On the page for adding or editing an agent document, saving is sometimes refused with "Deve essere selezionato un Agente" even though the dropdown clearly shows an agent. This probably happens when a document is opened whose agent code is filled in but whose full agent record was never loaded. Separately, rows can be added when the agent code is an empty string rather than null, even though adding rows is supposed to be blocked until an agent is chosen. The agent check should depend on whether an agent code is actually selected, in both places.

Right now `DocumentoAgenteValidator` applies `NotEmpty` to `documento.Agente`, the whole object, not to `CodiceAgente`. The only place I can see `Agente` being set is `OnDDLAgentiValueChange`, which copies `args.ItemData` next to the code. The comments in the dropdown builder and in that handler say this is deliberate, so the validator has something to check. The weakness is that a `DocumentoAgente` can carry a valid `CodiceAgente` without `Agente`. The new tests, for example, post documents with only `CodiceAgente`. If such a document is opened for editing and the user never touches the dropdown, `Agente` is probably still null and the header fails validation even though the binding and the display both show an agent.

The fix is to validate the value the dropdown is actually bound to. Rule on `CodiceAgente` with `NotEmpty`, keep the same message, and keep the Data, Numero and Righe rules as they are. I will still store `SelectedRK.Agente` in the change handler, because other parts of the page may use it, but I will drop the comments that justify it as feeding the validator. The other route would be to fill `Agente` whenever a document loads, but that means maintaining a second source of truth just for validation. In `onAddClick`, the guard `CodiceAgente == null` lets an empty string through. `string.IsNullOrEmpty` rejects null and empty strings as `NotEmpty` does, though `NotEmpty` also rejects whitespace-only strings, so the two checks nearly agree on what counts as no agent. The `Numero == string.Empty` half stays as it is.

A test should cover three things. First, an existing document with only a code set can be opened and saved without the agent error. Second, a new document with no agent still shows "Deve essere selezionato un Agente". Third, pressing "Aggiungi Riga" before an agent is chosen shows the "Selezionare un Agente / N. Doc." error dialog. Whether the dropdown can leave an empty string rather than null after it is cleared still needs a look. The null check on `args.Value` in the handler means a cleared selection probably does not reset the code at all.